The Setores contestation controller no longer builds now that the grid filter and shared namespaces have changed around it. The grid filter's constructor call does not match, and the `Setor` and `Posicao` type names may be ambiguous. It needs to compile again, with the contestation grid behaving as it does today.

The controller builds its `FiltroDalnolia<GridSetoresContestacao>` with a named argument, `columnsNameSplit: null`, followed by `columnsNameNotShowGrid` as a positional argument. That parameter is now probably called `includeColumns`, so the call fails to resolve. I'll keep passing null in the same position, just under the new name. A null include list should still mean "no restriction", but I want to check how the filter treats null, because a mismatch there would silently hide columns. Because the following argument is positional, both the name and its position have to line up with the constructor signature.

The controller also probably needs something from `InfraEstrutura.Aplicacao`. Importing it, alongside the other namespaces already imported, likely brings in more than one `Setor` and `Posicao`. I'll add aliases that pin `Setor` to `Contexto.Setores.Entidades.Setor` and `Posicao` to `Area.Comum.Util.Posicao`, rather than fully qualifying every use. A build of the area, plus a check that the contestation grid still hides the same columns, should confirm this.